The diagnostic reasons the commands report are vague and inconsistent. The xref edit command says "auth missing" when the license is denied, and a generic "host failed" when collecting xrefs fails. Other commands misuse reasons in the same way. We want every failure site to report a specific, consistently named reason, so that telemetry says what actually went wrong and in which step.

Right now each Diag.Error call in the xref edit command picks from a loose PascalCase set: AuthMissing at the license gate, HostFailed when collecting xrefs throws, ToggleFailed for a failed per-subcategory toggle, and CommitFailed when tx.Commit() does not return Committed. These names don't line up with what the other commands use. RestoreXrefEditsCommand logs a gate failure as Unknown, a missing subcategory as LinkNotFound, and a failed commit as TransactionCommitFailed. So one event gets several spellings, and some sites get a reason that is simply wrong. DiagReason is moving to snake_case values that say what happened: license_denied, xref_collect_failed, xref_toggle_failed, commit_not_committed. The same value must mean the same thing everywhere. That means both xref commands report commit_not_committed, and the gates report license_denied, except the restore xref gate, which reports unknown.

I am only swapping enum members, not adding free-form strings. Free-form strings would drift again and break grouping downstream. The control flow stays the same. The gate still returns Cancelled, the toggle failure still bumps errors, and a failed commit is still only logged. Every other caller of the old members, including the CTB and restore commands, has to move in the same pass, or the build breaks. Any dashboard or mapping that keys on the old names probably needs a look. A test should pin that the enum's string forms are exactly these names, because telemetry depends on them.